The delete routines for display properties and their info rows always report failure. They return false even when the database delete runs. Callers cannot tell whether a delete succeeded. Each delete should report the actual outcome of the database command so that callers can act on it.

Right now the two DeleteDisplayPropertyInfo overloads build their Delete statement and call TransactedCommandExicuteNonQuery. They throw its result away and then return false no matter what. The property-level delete does the same inside its branch. It clears the comp-type links and the info rows, then issues the delete from DisplayProperties and falls through to the trailing return false. The helper already returns a bool, so the fix is simply to return it in each place instead of discarding it. Inventing a new success check would add nothing.

In the property-level method, the outer return false should stay for the path where the branch is not taken. The preliminary calls to DeleteDisplayPropertyCompTypelink and DeleteDisplayPropertyInfo still ignore their results. Their results are not combined, so only the final delete decides what the method reports. Callers that relied on the constant false probably need a look. A test should confirm that each method returns true when the command reports success and false when it reports failure.